The function-building helpers on the QuickFunctions component and its partial files have opaque names such as Ae8jJb, AejQ6x, Ae9jGz, Ae9jJW, AeVKx, AeJKx and AeqJK. Reading the command handlers is hard because nothing tells you what each call does. Give these helpers names that say what they do, so the order of calls in each handler (build, then apply, then refresh) reads plainly, and keep the behaviour exactly as it is.

Across the partial class, many handlers open a scope, call one builder, then call Ae9jJW with the scope's token, then AeqWZ6y.Aeq4z1z7b.AeJWW. The builders are AejQ6x for the layout, Ae9jGz for a column, AeJKx for text and AeVKx for everything. Ae8jJb returns the list of available functions, and AeqJK fills the mode options for a matched column index. I am giving them names that match those roles: FilterAvailableFunctionsAsync, BuildLayoutFunctionAsync, BuildColumnFunctionAsync, BuildTextFunctionAsync, BuildAllFunctionsAsync, ApplyAllFunctionsAsync and FillModeOptions. I am not merging the repeated build/apply/refresh sequence into one helper. Some callers stop after the apply step, and the OK path returns early between build and apply, so one combined helper would change what those paths do.

Every caller lives in a partial of the same class, so each rename has to reach all of them at once. That includes the items lookups that call Ae8jJb, the column-match loop that calls AeqJK, and the scoped blocks in the other files. Otherwise the build breaks. The order of the awaits and the disposal of each scope should stay as they are. A test should check that the OK command and the column and layout changes still produce the same applied functions and refresh the table as before.